When the error list is empty, the peak-error lookup throws, even though the filtered calculation just before it already handles that case by yielding NaN. The empty case should instead produce NaN for the set point, reference value and measured value, with no allowed error shown. That way an empty measurement set no longer crashes the display.

Right now the peak is found again over the unfiltered ErrorLsit by ordering it by absolute value and calling First, then taking IndexOf that element. That index is used to pick from SetPointLsit, ReferValueLsit and ValueLsit. When ErrorLsit is empty, First throws. The earlier filtered branch copes with this case by giving NaN, so the two paths disagree, and the existing comment even admits it.

I'll guard the lookup. If ErrorLsit.Count is zero, index1 becomes -1. Each of setPoint, referValue and value then falls back to double.NaN instead of indexing. The following check already skips the allowed-error block when setPoint or referValue is NaN, so nothing else needs to change, and I'll update the comment to match. I'm not switching to FirstOrDefault, because that would return 0, IndexOf would then give -1, and indexing SetPointLsit with it would still throw. Since IndexOf can only return -1 for an empty list, the index1 < 0 test covers exactly that case. A test should pass an empty ErrorLsit and check that there is no exception, that the three values are NaN and that no allowed error is set. A non-empty test should confirm that the largest-magnitude error's row is still picked.